When a map shows two or more cached resources whose tile levels differ, building the map's combined set of levels changes the resources' own levels. A resource's levels end up with renumbered IDs, and with column and row counts taken from another resource. Each resource fetches its tiles by its own levels, so it can ask for the wrong level or cover the wrong tile grid. Merging the levels for the map must leave every resource's own levels exactly as its cache defines them.

The tiling manager gathers levels from each resource's TileCacheInfo in getLodAllInfos. For each LodInfo it looks for one of the same resolution with findLodInfoByResolution. If none exists, it adds the resource's own LodInfo object to the list. If one exists, it widens the matching entry to the largest column and row counts. Afterwards it sorts the entries and overwrites LevelID with 0 to n-1. Because the entries in the list are the resources' objects, both the widening and the renumbering land on the resource's own LodInfo. In a two-resource case, the first resource's level at resolution 10 gets its column count raised to the other cache's 6. Its level ID becomes 1 because a coarser level at resolution 20 sorts ahead of it.

The fix is to add a clone when no match exists. The merged list then owns every object it later widens or renumbers, and the widen-in-place and renumber code can stay as it is. The other option is to stop mutating and build new merged entries at the end, but that rewrites more code. It would also still need care over which object lands in the list. Cloning at the one point of entry covers both kinds of mutation. I still need to check that LodInfo.Clone copies every field that matters and not just some of them. The comments about keeping the first match and renumbering need updating to say that a copy is kept.

The test should build two graphics MapResources with different levels and call the non-public getLodAllInfos by reflection. It should check that the merged resolutions are 20, 10 and 5 and that the shared level has 6 columns. It should also check that the first resource's original LodInfo still has LevelID 0 and 4 columns.